Bulk insert writes whatever the given rows' navigations reach, not just the rows passed in. Each table is meant to be written by its own bulk call, so children hanging off a parent are written twice or in the wrong place. Bulk insert should write only the rows it is given.

Today BulkInsert calls AddRange on the set, and BulkInsertAsync calls AddRangeAsync. Both walk the object graph, so an AreaEntity with TreatmentUnits filled in also adds every TreatmentUnitEntity, along with its owned data. Callers write each table with its own call, so graph traversal is the wrong model. I'll add a small private helper that sets each entity's Entry state to Added, which marks that one entity and does not walk its navigations, and use it in both the sync and async paths. The async path loses AddRangeAsync, which probably only matters for async value generators. Single-entity BulkInsert still uses Add and still reaches the graph. I'm leaving that alone but noting it, and I'll state the new rule in the class header.

One test seeds an area with a nested treatment unit through BulkInsert and expects both rows. It needs to use Areas.Add and SaveChanges directly instead. A test should insert a parent whose collection navigation holds children and check that only the parent row lands. I still need to check whether change detection at SaveChanges picks up children reachable from an Added entity anyway.